The record class that serializes UBO data to XML and CSV, and parses it back from XML, spells out the date pattern "dd/MM/yyyy HH:mm:ss" by hand at every date field. If anyone changes the format, every copy has to be found and edited, and missing one would break round-tripping between saved data and the loaded record. The date pattern should come from the project's single shared definition, so writing and reading always agree. The XML builder should also be tidied: it has a redundant fully qualified type name, extra parentheses and an unused exception variable.

Today the record class formats dates in three places: the XML builder, the CSV builder and the XML parser. The XML builder turns dtCreatedOn, dtModifiedOn, SR_Creation_Date, SR_LastModified, SR_SubmittedDate, UBO_Creation_Date and Additional_Date_1 through 3 into strings with ToString("dd/MM/yyyy HH:mm:ss"). The CSV builder does the same for the SR dates, UBO_Creation_Date and the three additional dates. The parser's switch reads createdon, modifiedon, srcreationdate, srlastmodified, srsubmitteddate, ubocreationdate and additional_date_1 through 3 back with DateTime.ParseExact, the same literal, and CultureInfo.InvariantCulture. Each ParseExact sits in its own try block with an empty catch.

The trouble is not that the format is wrong. It is that one fact is copied into many places. Writing and reading have to use exactly the same pattern or ParseExact throws. Because those catches swallow the exception, a mismatch would not fail loudly. The field would just keep whatever value it had. A single drifted copy after a future edit would cause quiet data loss on reload. So I want every one of these sites to refer to Constants.DATE_FORMAT.

The project already has a Constants class, and this is the only file I'm touching. Before relying on it, I still need to confirm that DATE_FORMAT exists there and that its value is exactly "dd/MM/yyyy HH:mm:ss". If the value differed, the output would change, and existing saved XML and exported CSV files would stop parsing into the date fields. I considered adding a private const inside this class instead. That would fix the duplication locally but leave the format defined twice in the project, which is the same problem one level up. Using the shared constant is the better choice. I'm leaving the culture arguments as they are: the ToString calls pass no culture and the ParseExact calls pass InvariantCulture. Whether the formatting side should also pin a culture is a separate question that still needs a look, and it is outside this tidy-up.

While I'm in the XML builder, I'll also clean up the expression. The outer element is written as new System.Xml.Linq.XElement wrapped in an extra pair of parentheses before .ToString(), while every child uses the short XElement name. The file clearly already resolves XElement, so the short form and the dropped parentheses give the same result. In the catch block, the local str2 is assigned ex.Message and never used, so I'll remove it. The catch still sets result to an empty string. The ex variable then goes unused, which may draw a compiler warning. That is harmless, but I could drop the name later.

I have to catch every occurrence. That means all nine date elements in the XML output, the seven date columns in the CSV output and all nine parser cases. The literal should not survive anywhere in this file, so a search for it afterwards is a cheap check. Column order in the CSV and element names in the XML stay exactly as they are.

A test should pin down round-tripping. Build a record with distinct non-default values in every date field, with seconds set and a day above 12 so day and month cannot be swapped. Serialize it to XML, parse it back, and assert every date matches to the second. A second test should check the exact string produced for one known date in both XML and CSV. That guards against the constant's value ever changing unnoticed, since existing saved files depend on it.